This gradient-styled Metro control misbehaves when it paints. Every paint creates new brushes and pens and never releases them, so GDI handles pile up on a form that redraws often. If a paint fails, for example because the shadow opacity is outside 0–255, the control asks for another paint. That paint fails the same way, so the control repaints in an endless loop. The control also ignores the custom-paint hooks that other Metro controls offer. Painting should release its resources, fail once without retrying, and let subscribers draw on the background, the body and the foreground.

Right now OnPaintBackground wraps base.OnPaintBackground in a try, and its catch calls this.Invalidate(). OnPaint has two branches. The flat branch fills a rounded rectangle inset by one pixel with backColorTop, then draws a ForeColor frame with a pen borderWidth wide. The other branch turns on antialiasing and draws several layers: a darker rim, a vertical LinearGradientBrush fill inset by two pixels, a light border around that same rectangle, and a shadow over the lower half. Every one of those brushes and pens is created inline and never disposed. The catch around OnPaint also calls Invalidate.

The Invalidate in those catches causes the loop. Any error that comes from the control's state repeats on every attempt. The clearest case is Color.FromArgb with backColorShadowOpacity outside 0–255. That call throws, the frame is dropped, a new paint is queued, and it throws again, over and over. Removing Invalidate from both catches fixes this. A failing frame now stops at the point of failure: in the shadow case everything up to the shadow is drawn and the shadow and everything after it are lost. I'll update both comments to say that no repaint is requested and why. The comment next to FromArgb should now say the catch drops the shadow. Whether the opacity setter should reject bad values is a separate question and needs a look. I'm not changing the setter here.

For the leaks I'll put each SolidBrush, Pen and the LinearGradientBrush in its own using block, scoped to the single draw call that needs it. Caching them as fields is an option the code hints at, since the same colours get reused. But the colours come from properties that can change at any time, and caching would mean invalidating the cache on every setter. Creating and disposing each object per paint is simpler and costs little.

Other Metro controls raise custom paint hooks, and this control doesn't. I'll call OnCustomPaintBackground with BackColor right after base.OnPaintBackground. I'll call OnCustomPaint with empty colours right after base.OnPaint, before the control's own drawing. At the end of the try block I'll call OnPaintForeground(e), so a subscriber can draw over the finished frame. These methods are probably inherited or already defined for Metro controls; I need to confirm they resolve here and take these argument types.

There are edge cases. All three hook calls sit inside the try blocks. An exception thrown by a subscriber's handler is therefore swallowed, and if it happens in OnCustomPaint, the rest of the frame is skipped. A shadow failure also means OnPaintForeground is never reached. I accept both because they follow the same "discard the rest of this frame" rule. The control with the tick scale and labels has the same Invalidate loop and the same inline pens, so it should get the same treatment. So should the label's path, pen, font and string format, and the action bar's brushes, graphics object and old child controls. Other files probably need the same look too.

A test should paint the control many times into a Graphics taken from a Bitmap and check that the process's GDI object count stays flat. A second test should set the shadow opacity out of range, call paint, and check that no further invalidation is triggered. A third should subscribe to the custom paint events and check that each is raised once per paint with the paint's Graphics. It should also check that the background event receives the control's BackColor.